In the query tree, "Edit document" for a query should open its template in Word or Excel without any error messages. This matters both when the template file exists and when it has been deleted from disk, which is the case most likely to go wrong today. Users edit report templates this way all the time, so the command needs to work in both cases.

The tree tests already drive the UI through TestEnv.RunUi, open the " >> Свод" folder and pick nodes, but nothing exercises Menu_EditDoc. I want a test that picks the "Итого" query under Свод and clicks Edit Doc twice. The first click is with the template present under PASP\Свод, and the second is after Итого.DOC has been deleted. The missing-file case is probably where the handler either builds the wrong path or reports an error instead of creating or opening a fresh template. I still need to check what the handler actually does there.

The assertion is that TestEnv.Messages stays empty, so neither path may raise a message box. If the handler really launches Word or Excel, TestEnv probably needs to intercept the process start so the test runs headless. I'll check that before relying on it. Any handler fixes needed for the missing-file case go alongside this test.